The shared enums are referred to by several different member names across the codebase. For example, the SQL full backup appears as SmSqlFullBackup, SmBackupTypeFull or BackupDatabase, and the SQL plugin code as SmSqlPluginCode or SQL. This makes the code hard to read and keep consistent. I want every caller to use a single short naming scheme for the SQL backup type, UTM type, plugin code and related enums. Behaviour must not change: the SQL backup and delete-backup flows should route and decide exactly as they do now.

In this activity, IsUtmRetentionEnabled returns false for a full SQL backup. Otherwise it returns whether the policy's UtmType, with GetValueOrDefault applied, differs from the "none" value. The delete path calls the SQL plugin's "SqlProtectionService"/"DeleteBackups" through RestAdapter.InvokeUrl. It then sets the request's PluginCode to SmSqlPluginCode and attaches a synthetic SmSqlPolicy of type full backup before the metadata delete. All of this names enum members in the old, prefixed style: SmSqlBackupType.SmSqlFullBackup, SmSqlUtmType.SmSqlUtmNone and SmPluginCode.SmSqlPluginCode. Other activities reach the same concepts through different names such as SQL, Both, BackupLog and BackupDatabase. The real problem is that the vocabulary is inconsistent.

I'm moving everything to one scheme: FullBackup, LogBackup and FullBackupAndLogBackup for SmSqlBackupType, None for SmSqlUtmType, and SMSQL, SMO and VSC for plugin codes. I'm not adding aliases alongside the old names, because duplicate members would keep the confusion alive. The logic in this file stays as it is and only the identifiers change. The related call sites elsewhere have to move together with this one, including the metadata activity, the iteration activity and the PowerShell cmdlet.

The risky part is anything that depends on member names instead of values. The cmdlet passes SmPolicyType.Verification.ToString() into a scheduler check, and the enums may be serialized by name over REST or XML. I still need to confirm that the underlying numeric values stay the same and that name-based serialization or stored strings won't break. GetValueOrDefault on UtmType depends on None being the zero value, so I also need to check that in the definition.

Tests should pin down three things. First, IsUtmRetentionEnabled returns false for FullBackup, false when UtmType is null or None, and true for a log backup with a real UTM type. Second, the delete flow targets the SMSQL plugin with a FullBackup policy. Third, the serialized names are still accepted.